Two problems need fixing. First, a fresh CCLI licence texture starts with a blank slide that has no CCLI text. The editor's rule that the texture must always keep at least one CCLI text therefore has nothing to protect until the user adds one. The default texture should already show the CCLI notice, and that text should be impossible to delete.

Second, the screens' masks in the live look only reach the renderer when a look is triggered. They are missing at startup and after other live-look changes, such as a reset or a mask edit. The audience output should always match the live look.

The current theme-editor test proves the "keep one CCLI text" rule only by building its own texture. It adds a "CCLI" theme to `DataVault.Themes` and attaches two fresh `ClosedBezierPath` texts with `CCLITextLinkedObject` links. That setup hides the real default: the CCLI presentation creates a `Theme` and calls a bare `theme.Add()`, so the slide is probably empty. I'll have the default build a `TemplateSlide` with one text shape from `ElementHelper.ConstructShape(ShapeType.Text, …)`, linked to `CCLITextLinkedObject`. The test can then start from `new CCLIPresentation()` itself. It takes the single slide and asserts that its single element is a CCLI-linked text. It adds an ordinary text and, in `EditMode.CCLILicence`, deletes both. The ordinary one goes, the CCLI one stays, one alert is raised, and add and delete of slides stay disabled.

For the output, the core manager currently pushes `LiveLook.Live` to `ProCore.SetAudienceLook` only inside `TriggerAudienceLook`. Any other route that changes the live look never reaches the renderer. That includes a freshly loaded configuration, a `Reset`, and a screen look whose `Mask` is reassigned. I could add more explicit calls at each of those spots, but I'd miss some. Instead I'll subscribe to `LiveLook.Changed` where `OutputConfiguration` is first built and push once right away. The push inside `TriggerAudienceLook` then becomes redundant, since `MakeLive` should raise the event itself. I still need to confirm that it does.

In the `Mask` setter on the screen look, `MaskID` is assigned after `SetValue`. Anything that listens for the change and saves or resolves by ID would therefore see the old ID. I'll set `MaskID` first. This matters for persistence, so that a reloaded configuration resolves the same mask.

The new test should cover both directions. It adds a mask and assigns it to the first audience screen's live look. It then builds a second `CoreManager` over a new `ProCoreInstance`. It asserts that the core's audience look already carries the reloaded mask, checked by reference, and that the mask keeps its ID. After `Reset`, `core.AudienceLook` must be the new `LiveLook.Live`. Separately, `PresentationEditor` in the UI view enum should alias `MainView`, so the theme commands pick up the show view's selected slides.